This edit-helper file does not compile cleanly. Two of its usings point at Tools namespaces that are no longer needed or no longer resolve. Its fully written `System.ComponentModel` and `System.Windows.Forms` references can also bind to the wrong namespace. I want the file to build again without any change in behaviour, so the surrounding edit helpers can be compiled and tested together.

The file sits in `Dordarel.NET.BusinessServices.EditHelper.Derived`. C# resolves a leading `System` by walking out through the enclosing namespaces first. If a `Dordarel.NET.System` namespace is visible anywhere in the build, then `System.ComponentModel.BindingList` and `System.Windows.Forms.MessageBoxButtons` resolve under `Dordarel.NET` and fail. Other files are dropping `Dordarel.NET.System.*` usings, which suggests that namespace is still around or being reshuffled. So I prefix both spots with `global::`: the `BindingList` for `GrootboekRekeningDetail` in the new-instance setup, and the message box shown when `blobName` is empty. That anchors them to the framework no matter what happens to that namespace. Adding `using` directives instead would not help, because the explicit qualified names would still start lookup inside `Dordarel.NET`. The sibling file that builds `GrootboekRekeningDetail` gets the same treatment.

The `Dordarel.NET.BusinessServices.Tools` and `Dordarel.NET.Common.Tools` usings go. Other helpers drop the same `Tools` using, and `Common` still supplies what this file needs, though I should confirm nothing here relied on an extension method from those namespaces. Behaviour should not change. A test should confirm that a new instance gets an empty, non-null `GrootboekRekeningDetail` list, with `Openstaand` true and `IsBalanceBooking` false. The main check is simply that the project builds.